Under Mono, after a dialog opened from a code list closes, no window holds the keyboard. On the municipality list, this happens after the delete confirmation or the side-panel copy. Esc, Insert and Delete then do nothing until the user clicks the list again. The list window should get keyboard focus back as soon as its dialog closes, so keyboard-only work keeps going.

The list screen (here OPCINAWorkWith) opens a modal OPCINAForm both when Delete is pressed on the grid and when the "ICO" copy task runs from the side panel. On Windows, focus returns to the owner when a modal closes. Under Mono it probably goes nowhere, so the list stops reacting to keys. The fix most likely belongs in the shared code that opens these dialogs, since every list screen is affected. That code should reactivate or refocus the owning screen after the dialog returns. Patching each handler, such as the delete key handler or the copy task, would miss other entry points, so I prefer doing it once at the point where the dialog is shown. Where exactly that is still needs a look.

The test should pin the user-visible outcome: after each dialog closes, the screen's ContainsFocus is true. It inserts one municipality so the grid has a row and focuses that grid. It raises OnKeyDown with Keys.Delete through reflection, because it needs the real key path and not a button. Inside BankDialogTests.WhileDialogIsOpen it closes the dialog unchanged, then asserts focus. It repeats this for the "ICO" task. Both paths are covered because they open the dialog from different places, and either could bypass the refocusing.